Several optional CancellationToken parameters in the SolveRex base client default to `default!`. CancellationToken is a struct, so the null-forgiving operator does nothing there and only misleads readers and adds analyzer noise. The defaults should be written plainly, with no change in behavior.

In SolveRexBaseClient, GetClient, VerifyLkIdentity and SendAsync each declare an optional CancellationToken set to `default!`. CancellationToken is a value type, so `default` already gives CancellationToken.None and can never be null. The `!` has no effect at runtime and suggests a nullability worry that does not exist. It probably came from copying a pattern meant for reference types. Dropping the operator and writing `default` keeps the exact same value, so callers that omit the token behave as before, and no call sites need to change.

I could also mark the parameters as nullable or overload the methods, but that would change signatures for no gain. The simplest fix is the plain default. Other clients that derive from this base, or sibling files, probably use the same `default!` form and need the same cleanup, so I should search the project for it. No new behavior needs a test. The existing tests for token retrieval and request sending should still pass, which confirms the default token still means no cancellation.